The level 4 crash test only checks that the rotating barrier stops after a crash. It never checks that the second barrier, Barrier2, stays where it is. The test should confirm that both barriers freeze once the player crashes. Separately, one existing assertion on Barrier2's height is written awkwardly as a zero-width range and should be clearer.

In the level 4 tests, the plain run checks at step 90 that Barrier's z rotation is between 14 and 16. It also checks Barrier2's y position with Assert.InRange(…, 0.4f, 0.4f), which is really an exact equality hidden as a range. After 210 more steps it expects 90 degrees and a y of 0. I want to rewrite that range check as Assert.Equal(0.4f, …) so it reads as what it means. The behaviour stays the same, since the old check already needed exactly 0.4.

The crash test finds Barrier, steps 60 frames, crashes, records z, and after 300 steps asserts that z has not changed. It says nothing about Barrier2. I want to look Barrier2 up the same way and assert its y is 0.4 right after the crash and again after the 300 steps. That pins down that it has not moved before the crash and does not move afterwards. The exact 0.4 value matches what the first test sees at step 90. I am assuming Barrier2 stays at 0.4 until after step 60, and that still needs checking when the test runs.